Several small faults in the offer form make the totals and the dialogs unreliable. Clearing a quantity cell in either parts list puts 0 back in the cell, but the part's price stays in the totals. Picking a system asks for a diameter but also shows the "invalid diameter" error. Cancelling "load offer" switches off the diameter check afterwards. "New offer" clears the main parts but keeps the connecting pipe parts, its discount and the remarks. All four should behave consistently, so that an offer starts clean and its totals match the grids.

Four separate complaints, each in a different part of the form. I'll go through them one at a time. In both grids' edit handlers, the "getestet-leer" branch catches an emptied quantity cell and writes 0 back into it. The valid-number branch of the VariantGrid handler calls in_gitter_v("update"). The empty branch only writes the value and sets gg_edit to "ok". ItemGrid's empty branch is the same. So the cell shows 0 while the parts array and the price labels still hold the old quantity. The fix is to run the same "update" call in the empty branch of each grid, so hp_a_wert_listenpreis and hp_a_wert_listenpreis_v drop back to zero.

On a system change, both system handlers reset their diameter list by setting SelectedIndex to 0, which is the placeholder line. This happens on the first choice and again after the user confirms losing parts. That assignment fires the diameter handler, and the placeholder is probably rejected there with "Bitte wählen Sie ein gültigen Durchmesser aus ". The handler probably skips that check while form_geladen is empty, as it does during startup and as the "New offer" reset relies on. I could add a separate suppression flag. Reusing the existing guard is smaller, though: save form_geladen, blank it, set the index, then restore it. I'll do that in all four places, two for DiameterComboBox and two for SecondaryDiameterList. Restoring the saved value rather than a constant keeps the handler correct whatever state the form is in.

The load menu sets angebot_geladen to True before the OpenFileDialog is shown. On Cancel nothing resets it, because the reset to False only happens after a successful fill and recalculation. angebot_geladen probably also relaxes the diameter validation, which would explain why the placeholder is accepted after a cancel. I'll move the assignment inside the OK branch, keeping the comment with it. A cancelled dialog then leaves the flag untouched.

"New offer" resets the anzahl of every teile entry, rebuilds ItemGrid with in_gitter("neu") and then "update", and blanks the address fields, the discount and the project. It never touches teile_v, VariantGrid, hp_e_rabatt_v or the five remark fields. I'll zero teile_v(1..anz_teile_v) and rebuild VariantGrid with the same "neu" then "update" order. I'll also clear hp_e_rabatt_v and hp_e_anmerkungen_1 through _5. Once both grids are rebuilt, ges_preis_all should come out as "0,00 €".

The tests need a helper that also picks a system and a diameter for the connecting pipe. Here that is index 1 of hp_l_system_v and SecondaryDiameterList. The first test types 2 into the first row of both grids and then empties both. It checks that the ItemGrid cell holds 0 and that both list-price labels read "0,00 €". The second test checks that after choosing systems, the diameter message was never shown and both diameter lists keep index 1.

The cancelled-load test sets the file name to Nothing and clicks load. It then clears the messages and forces DiameterComboBox back to 0. It expects exactly that one message and that the text reverts to "080 mm". Finally, I'll extend the save/new/load test. It puts a pipe quantity and a pipe discount of 20 into the offer. After "New offer" it asserts that the total, hp_e_rabatt_v and the first remark are empty or zero.